When the shot clock runs out while the player is still holding the jack, the game throws for them, but the player's ball count ends up one off. The held jack's spawn added a ball that is never taken back. The count should stay correct whether or not the player was holding a ball when time expired.

When the clock expires, the shot-clock path in ThrowBall destroys the ball if `ballSpawned` is set and then throws for the player. Spawning the held jack probably bumped `gameManager._instance.playerBalls`, and only releasing it would have brought that back down. Destroying it skips the release, so the extra ball stays in the count. I will decrement `playerBalls` inside the `ballSpawned` branch, next to `Destroy(ball)`. That is the one place where a held ball vanishes without being released, so the fix stays local and the normal release path is left alone.

The current `ShotClockThrowsForThePlayerAtZero` test never holds a ball, so it cannot catch this. I will make it hold the jack first, using `Zone.isOverThrowZone()`, a mouse press at `Screen.width / 2f`, 100, and `Zone.spawnBall()`. After 490 frames it should check that the jack is still kinematic. After 20 more frames it should check that the jack is awake, that `Zone.isJackThrown` is set, and that `Gm.playerBalls` equals 3.